In the device view's ECU connection settings, resetting seed-and-key leaves the calibration seed-and-key setting unchanged. Resetting auto-disconnect or allow-reconnect does not mark the configuration as modified, so these resets can go unsaved. All three resets should fully restore their defaults and flag the configuration as dirty.

ResetUseSeedAndKey restores SeedAndKeyActive from DefaultSeedAndKeyActive and calls VCallbackProvider.Instance.SetDirty(). It does not touch SeedAndKeyCalibrationActive, even though the data holds a matching DefaultSeedAndKeyCalibrationActive. So after a reset the calibration flag can still hold a user value while the main flag is back at default, and the two disagree. ResetAutoDisconnect and ResetAllowReconnect assign their defaults but never call SetDirty. The value changes, but the application probably does not see the configuration as modified, so the change may not be saved.

The fix is small and local. I restore the calibration flag inside the same seed-and-key reset, since both probably belong to one UI setting. I also add the SetDirty call to the other two resets to match the existing pattern. I still need to check whether other reset methods in this file also skip SetDirty. A test should reset each setting from a non-default value and check that the default is restored and the dirty state is set.